The tutorial finger swipe animation keeps running after its view is destroyed. The tween loops forever and still targets a transform that no longer exists. This can cause DOTween warnings or errors and wastes work. Destroying the view should also stop its animation.

In Awake, TutorialFingerSwipeView puts its transform at local y 2 and builds a DOTween sequence in a local variable. The sequence moves the transform to local y -2 over 0.5 seconds with InOutQuad easing, waits 1.5 seconds, and repeats with SetLoops(-1). Nothing keeps a reference to the sequence, so nothing ever stops it. When the tutorial object is destroyed, the infinite loop stays in DOTween's manager and keeps pointing at a destroyed transform.

I'll store the sequence in a private field and call Kill on it in OnDestroy. That ties the tween's lifetime to the object that created it. I could instead call SetLink(gameObject) on the sequence. It does the same job, but whether it is available probably depends on the DOTween version, so I'll check that first. Explicit cleanup in OnDestroy is also clearer here. A test should destroy the view and then confirm the sequence is no longer active and no errors come from the destroyed transform.